When a tag name contains a double quote character, the review-of-reviewers spreadsheet gets a broken formula in the reviewer issue column. The tag name should display correctly no matter what characters it contains, so the report builds and reads cleanly.

The reviewer issue cell is filled with a formula built by String.Format: =LEFT("name",15), with tag.Name dropped straight between the quotes. If a tag name holds a double quote, that quote closes the Excel string literal early. The formula text then becomes malformed, and the cell either fails or shows the wrong text. Excel escapes a quote inside a string literal by doubling it, so I double every quote in tag.Name before formatting. LEFT then still sees the intended name and truncates it to 15 characters as before.

I keep the formula rather than switching to a plain Value assignment. The truncation and the current cell behaviour stay as they are, and the fix stays small. Other places that build formulas from user text probably need the same look. A test should use a tag name with embedded quotes, including leading and trailing ones, and confirm that the cell evaluates to the first 15 characters of the unmodified name.